Save All on the main window needs a check for the case where no preset beyond the first two is in use. In that case it should write the settings file right away and confirm with "Saved.", so that saving a nearly empty device is not mishandled.

The existing Save All test only covers a device that has a preset in use: it sets preset 3 to "Rock" through DevicePreset, clicks btn_SaveAll_Click, picks a temp file and goes on from there. The simpler case, where only the first two presets are in use, is never checked. That is the path where the handler probably has nothing extra to gather from the device, so it should write the file straight away. I want a test to pin that down before anything else relies on it.

I will put the new case at the start of the same test, ahead of the DevicePreset(3, …) call. That call would otherwise mark a later preset as in use. I clear Mess.PresetFlag for indices 2 through 7 and click Save All. Then I choose a second temp file, named from the unit the same way. The test asserts that CloseMessage contains "Saved." and that the file exists. After that the original scenario runs unchanged, since it sets preset 3 itself.